The CreateId methods across the DAL classes all build a date-prefixed ID with a four-digit daily counter in the same way, but each uses different, unclear local variable names (str, str2, newStr, newInt, and others). This makes the shared logic hard to read and compare. They should use consistent, descriptive names and keep behaviour exactly as it is.

In the Eo_SetStaff DAL, CreateId formats today's date as yyyyMMdd into str. It builds a MAX(Eo_SetStaffId) query in str2, filtering on IDs that start with that prefix. From the result it reads four characters at offset 8 into newStr, with "0000" as the default when there is no row or the value is null. It increments that into newInt and appends the number zero-padded to four digits. The logic is fine; the problem is that str, str2, newStr and newInt say nothing about their role. Sibling classes use yx, userTodayNo, strTime, temp and strId for the same things.

I'm only renaming, to id, sql, max and n, matching the other CreateId methods I'm aligning. I'm not pulling the logic into a shared helper, because that would be a bigger change than a readability pass. The odd `int n = 1;` followed by reassignment stays, as does `sql.ToString()`. A test should confirm the output still comes out as the date plus the next four-digit suffix, starting at 0001 when no ID exists for today.